The send-and-receive routine in the SymitarConnect client uses misleading local names. It calls a plain byte buffer and network stream "Async" even though every call is synchronous, and it keeps a needless temporary. Readers may assume asynchronous behaviour. Clean it up with no change in behaviour.

The method appends the EOT marker to the command if it is missing and encodes the command as ASCII. It then writes it either to `stream`, when one is set, or to `client.GetStream()`, and flushes. After that it reads in 2048-byte chunks into a StringBuilder until the EOT appears or a read returns 0. The locals `AsyncBuffer` and `AsyncStream` suggest async I/O that never happens, and their PascalCase breaks the usual local naming. I'm renaming them to `buffer` and `networkStream` and appending the decoded chars directly instead of through `str`. A broader rewrite, for example moving to real async Write/Read or merging the two stream branches, would change behaviour and is out of scope here.

The risk is low because the names are local to the method. Nothing outside it has to change. The `stream.Write(buffer)` overload and the `Write(buffer, 0, buffer.Length)` call stay as they are. The existing round-trip tests should still pass. I'd pin down that a command with and without a trailing EOT returns the same stripped response, and that a reply split across reads is joined correctly.